The rich label layout result carries a public ContentSize field that is filled in after every layout pass. Nothing should depend on it, so it is dead weight in the public surface. Remove it so the layout result only holds what callers actually use.

The layout routine lays out the root's children into MyFlow, whose output goes into the layout's Boxes list. It breaks the final line and then stores ContentSize, computed as MyFlow.MaxRight minus Area.Left wide and MyFlow.Y minus Area.Top high. I believe nothing reads that field, so computing and exposing it only adds surface that could drift out of step with the boxes. Keeping it as a lazily computed property would still leave an API nobody calls, so I am dropping the field and its assignment outright.

The risk is a reader I have missed. Before deleting, I still need to search the rest of the project for ContentSize on the layout type, for example in auto-sizing or scroll code. If a caller exists, it should work its extent out from Boxes. Boxes, the line break and the returned layout are unchanged. A test should check that the laid-out boxes are unchanged for a sample rich text.